The calibration view can get stuck in a busy state. When a calibration sequence or write sequence cannot be registered or fails to start, the view still reports communication as active and a calibration as in progress, so the user cannot go on. A write sequence also leaves its flag set after it finishes, which can confuse the next sequence. The culture-change handler is added again for each item manager and is never removed when the view is destroyed. Failed starts should leave the view idle, sequences should not inherit stale state, and the handler should exist exactly once for the view's lifetime.

Both sequence-starting paths (the one that sets seqCurrSequence and the write path that sets seqWriteSequence) return early with nResult when RegisterSequence gives null. When the start call itself fails, they only show "Error in Starting Sequence". Neither path undoes the busy state the view is in at that point. That state is Helper.AlwaysView.CommunicationActive together with the "dummy_CalInProgress" item. It is probably set before these methods run, which I still need to confirm at the callers. Because no sequence ever runs, no SequenceStateChanged event arrives, and nothing else clears it. I can't move the cleanup into the state handlers, so I'll add a small private helper that sets CommunicationActive to false and puts false into "dummy_CalInProgress". I'll call it on the null-registration return and after a failed start in both paths.

The exception is ERR_SEQ_ALREADY_RUNNING. In that case a sequence really is running, and its own completion should clear the busy state, so releasing it early would make the view look idle while communication is still going on. I'll skip the release for that code only. Any other failure code means nothing started.

In the seqCurrSequence state handler, the bWriteSequence branch unregisters the sequence but never resets the flag. The next completion of a different kind then takes the write branch again instead of the else branch. Resetting the flag to false before UnRegisterSequence fixes that, and it matches how the sibling control already handles its write and read flags.

For the culture handler, RegisterEvent runs once per item manager, and each call adds another objAlwaysView_OnCultureChanged. One fix would be a boolean that remembers the subscription. Removing the handler just before adding it is simpler and idempotent, because removing a delegate that isn't subscribed does nothing. Destroy currently only disposes objDtgItems. It should also remove the handler, guarded by a null check on objAlwaysView, since Destroy can run before registration ever happened. The doc comment on Destroy needs to mention this too.

A test should check several things:
- Calling RegisterEvent twice leads to exactly one handler call on a culture change, and none after Destroy.
- Destroy on a never-registered view does not throw.
- A null registration in either path leaves CommunicationActive false and "dummy_CalInProgress" false.
- A start returning ERR_SEQ_ALREADY_RUNNING leaves the busy state untouched, while any other failure clears it.
- After a write sequence completes, a following sequence completion takes the else branch.